The detonation loop in the Explosive component stores its overlap results in a local array with an unclear name, `andgetColliders`, which is repeated in almost every line of the method and makes the force, damage and chain-detonation logic harder to read and review. I want that loop to use a short, plain name that says what the array holds. This is a readability cleanup only: which objects are pushed, damaged or chain-detonated, and by how much, must stay exactly the same. The same sweep is tidying other unclear local names in the weapon and enemy scripts.

Right now the detonation method sets the `detonated` guard, gathers everything inside `explosionRadius` on `explosionMask` with `Physics.OverlapSphere`, and walks the result. For each entry it casts a ray from the explosion centre toward that collider's transform on `explosionBlockMask`. If nothing blocks the ray, it applies `AddExplosionForce` to any `Rigidbody` and sends an `ExplosionDamageArgs` to any `IDamagable`. Damage falls off linearly with distance over the radius. Separately, and without the blocking ray, any `ExplosiveBarrel` closer than `explosionChainRadius` that has not detonated yet gets `Detonate()` called on it.

The problem is only the local array's name. `andgetColliders` is unclear and shows up in about a dozen expressions, so every line that indexes it is harder to scan than it should be. Nothing about the behaviour is wrong for this task. I am renaming that one local to `colliders`, which is exactly what `OverlapSphere` returns.

The code invites a bigger cleanup. It calls `GetComponent` several times per collider, recomputes `colliders[i].transform.position - transform.position` in several places, and wraps things in redundant parentheses. Caching those values would read better. I am deliberately not doing that here, because it would turn a no-risk rename into a change that needs real behavioural review. Keeping it to a mechanical rename means a reviewer can confirm at a glance that nothing else moved. The other scripts in this sweep get the same treatment: `gameObject` becomes `hitObject` in the rifle, so it no longer hides the component's own `gameObject` property. The misleading `bullet` locals in the enemy's cut and explosion branches, `a` in the weapon's IK anchor setup, the back-cast `hit` in the sniper rifle and the enemy's `number` field also get descriptive names.

The only real edge case is completeness. Every reference inside the loop must move to the new name: the ray direction and length, the rigidbody branch, the distance for damage, and both barrel checks. A missed one won't compile, so the compiler catches it. I also need to make sure the new name doesn't shadow a field or property of the class. That still needs a quick check on the class, though nothing suggests a clash.

Since behaviour must not change, any test should pin down what already happens. A damagable object at distance 1 from an explosion with damage 5 and radius 4 should still receive 3.75. Objects behind something on `explosionBlockMask` should receive neither force nor damage. A barrel inside `explosionChainRadius` should still chain even when shielded, and a barrel that reaches back should not re-detonate the first one, because of the `detonated` guard.